When a terminal picks a terminal group, it never pulls down that group's settings from the server. The local settings store holds nothing until a setting is edited by hand. Choosing a group, or refreshing terminal data once a group is set, should fetch the group's settings and store them locally as synchronized.

Right now UpdateTerminalData only downloads the organisation, its terminal groups and their terminals. SelectTerminalGroupCommand sets the group and re-runs EnsureTerminalRegistred, but nothing fills ITerminalGroupSettingsRepository from the server. That is why the controller test has to seed SettingsGroupId and SSID straight into the repository. I plan to extend UpdateTerminalData rather than write a separate sync step, because it already runs against the client and is the natural refresh point. When CurrnetTerminalGroupId is set and GetTerminalGroupSettingsAsync returns something, it will save the settings group id, the revision and each setting, all marked IsSynchronized. With no group chosen, or nothing returned, it just returns. A null Settings list counts as empty. DataUpdaterService needs the repository injected, and SelectTerminalGroupCommand calls UpdateTerminalData after re-registering when the group changed.

For tests, the controller test should stop writing to the repository. It should seed CurrentTerminalGroupId, post the SSID setting for group 4 through the client, and call UpdateTerminalData. The screen test should serve a terminal_group/settings response. After group 4 is selected, it should check that the stored SettingsGroupId is "4" and the stored SSID is "bar-wifi".